Two problems in the Photobook browsing view model. Items that compare equal can produce different hash codes, so sets and dictionaries treat them as distinct. Setting MediaItemDisplayMode can also be ignored when the requested mode differs from the stored setting. Both should behave consistently.

The nested item type hashes on Header.GetHashCode(), which is case-sensitive and covers only the header. Its Equals probably compares the string form without regard to case; I still need to confirm that. If so, two equal items can hash differently, which breaks hashed collections. The fix is to hash ToString() with StringComparer.OrdinalIgnoreCase so the hash rests on the same basis as equality. A test should check that two items differing only in case are equal and have equal hash codes.

The MediaItemDisplayMode getter reads the stored setting, but the setter compares the incoming value with the cached mediaItemDisplayMode field. When the field is stale, a real change that happens to match the field is dropped, and the setting is never written. I will compare against the property itself, so the check uses the same source the getter reads. The current-content guard stays as it is. A test should set the stored setting to differ from the field, then assign the field's value and check that the setting updates and the property-changed event fires.